The colour helpers used by the slider texture generator have names that say nothing about what they do. Reading how the slider's inner and outer edge colours are derived from the base colour, or how the in-between gradient bands are picked, means looking up each helper every time. The gradient texture generator has the same problem. I want these helpers to have names that describe what they do, so the gradient code reads plainly. The rendered slider and gradient textures must look exactly as they do now.

Today the slider texture generator copies the base colour with its alpha forced to 180. It then calls ColorMath.bnn on it with 0.5 to get innerColor and ColorMath.bno with 0.1 to get outerColor. In RenderGradientTexture it calls ColorMath.fwjbk5OTllBDCYEGhyXfhEw4GtTWHP_fEQbRytiqfiCD twice, at about 1/3 and 2/3 between outerColor and innerColor, to get the two intermediate band colours. From the call sites these appear to lighten, darken and interpolate, but the names are unclear. GradientTextureGenerator.ComputeEdgeColors and its own RenderGradientTexture make the same three calls with the same arguments.

I'll give ColorMath three descriptive operations. Lighten moves each channel a fraction of the way to white. Darken moves each channel a fraction of the way to black. Blend interpolates every channel, alpha included, from the first colour to the second. Lighten and Darken keep the alpha they are given, so both edge colours keep the forced 180. Since Blend lerps alpha between two 180s, the intermediate colours stay at 180 as well. Blend also needs a System.Drawing.Color overload in case other callers use that type, which I still need to check. I'll rename rather than add aliases beside the old names, so only one meaningful name exists for each operation. That means updating every caller, including GradientTextureGenerator. The rest of the project probably has more call sites I need to find.

The risk is a silent change in rendering. Before I switch any caller, I need to confirm the new helpers truncate to bytes and clamp the amount the same way the old ones do. A test should pin the values: Lighten at 0.5 turns a channel of 100 into 177, and Darken at 0.1 turns 200 into 180. It should also check that alpha is preserved by both, and that Blend at 0, 1 and the 1/3 and 2/3 stops gives the expected channels. Ideally it compares the edge and band colours for a fixed base colour against what the current code produces.